The PDF object classes give their write and copy overrides names such as pdf4net_symbol00 and pdf4net_symbol04. Others, like PDFNumber, use different names again. Anyone reading or extending the COS layer must guess what each override does. These methods should have clear names that are the same in every subclass, with no change in behaviour.

In PDFDateTime, the override named pdf4net_symbol00 writes the object. It turns the date string into bytes and encodes them for objID at generation 0 before output. The override named pdf4net_symbol04 returns a new PDFDateTime with the same m_value. Both are overrides of PDFObject virtuals, so their names come from the base class. I plan to call them WriteObject and CopyObject, to match the other subclasses. PDFNumber needs the most work: it uses EstimatedLength, WritePdfObject taking PdfSaveOptions, and Clone, and I will align it to ComputeLength, WriteObject taking pdf4net_symbol031, and CopyObject. I will leave the method bodies alone.

I am not adding readable wrappers beside the old names, because that would keep two sets of entry points. Renaming an override means renaming the base declaration, every other override and every caller in the same change, or the build breaks. The same holds for sibling renames such as GetValue, RemoveObject and SetCosObject on the dictionary. The pdf4net_symbol031 type keeps its unclear name for now. Tests should confirm that a written date produces the same bytes as before. They should also confirm that CopyObject returns a separate PDFDateTime holding the same value.